The check for open cash sheets in a period reports the wrong number: it reads only the count of the first group, so it gives at most 1 when several sheets are open or have unposted receipts. It should give the total number of such sheets. Also, the closed month's status should stay saved after the bulk period update in year-end closing.

The query passed to dbConn.gettext counts distinct KassenblattID but also groups by e.KassenblattID. Each group holds one sheet, so each row's count is 1, and only the first row is read. Any number of open or unposted sheets above zero comes back as 1, and callers that use blaetter cannot see the real total. Dropping the GROUP BY gives one row with the real count. With no match, the aggregate returns 0 rather than no row, which the null check on blaetter already allows. The comment above the query has to change to match. A test should create two or more open sheets in one periodeID and expect that total, and expect 0 for a clean period.

In the year-end path, a bulk update sets eStatus, bGesperrt and eJahresabschluss on the periods. That probably overwrites or ignores the state held in act, the closed month. So I call act.Save() right after it to write that month's status again. I still need to check which fields act carries at that point, so the save does not undo values the bulk update set on purpose. A test should close a year and then read the month back from the database.